A locker product (LockerH) carries only prices and an out-rate bracket. It has no code, no name and no rental length, and a property named ConvertToPOSD_SUB that holds a string. Selling a locker rental therefore cannot put the rental terms on the sale line. The locker should carry its code, name and day count and turn these into the line's rental with a start and end date.

Today LockerH holds a string property called ConvertToPOSD_SUB next to its price fields. The name suggests a conversion, but the property does nothing, so nothing says which locker was rented or for how long. Subscription has the same leftover, and I am turning that one into a method that builds a POSD_SUB. I want the locker to work the same way. I add LockerH_Code, LockerH_Name and LockerH_Period_ByDay, and replace the property with a method that returns a POSD_LOCK. The method name stays ConvertToPOSD_SUB to match Subscription, even though it produces a POSD_LOCK and not a POSD_SUB.

The rental starts at DateTime.Today. It ends at the start plus the period in days, minus one second, so it closes at 23:59:59 on the last day. The period is a string, so I read it with ConvertUtil.Instance.ToInt32. How that call treats an empty or non-numeric value still needs a look. If it returns zero, the end date falls one second before the start. POSD_LOCK must have EndDate, StartDate, LockerH_Code, LockerH_Name and Period_ByDay. Any callers that read the old string property need updating. A test should fix a period such as 30 and check the start, the end and the copied code, name and period.